In the template expansion code for the editor, the loop over the continuation lines of the SQL text uses a counter named `line2`. That name sits right next to the `line` string variable, so it is easy to confuse the two. I'd like the counter renamed to say what it indexes, with no change in behavior, so the loop is easier to read and safer to edit.

When the template row index equals `textLine`, this branch walks `sqlLines` from index 1 up to its length. For each entry it splices that SQL line into `tempStrAry[i]`, cutting at `textChar` and skipping `sqlTextNext.Length` characters, and assigns the result to `line`. It then runs `ProcessSqlEndLines`, telling it whether this is the last SQL line, and appends the result to `results`. The counter is called `line2`, and the string it builds is called `line`. Both names appear inside the same expression, which makes it hard to tell at a glance which one is an index and which one is text.

I'm renaming the counter to `sqlLineIndex` everywhere it appears: the loop header, the `sqlLines` lookup, and the last-line test `sqlLines.Length == sqlLineIndex + 1`. Renaming `line` instead would touch much more of the method, so the local counter is the smaller change. The start at 1, the bounds and the last-line check all stay exactly as they are. A test only needs to confirm that multi-line SQL still expands to the same output as before.